The QRDA unit test that looks for a code, code system and value set inside the agent's output uses a malformed XPath, so the check cannot run correctly. Any descendant of an entry carrying the matching code, codeSystem and sdtc:valueSet should count, so the assertion actually verifies the output.

The assertion builds an XPath for qrdaDom.GetNodes that walks from /ClinicalDocument down to section/entry. It then uses three slashes before the wildcard step. "///" is not valid XPath. The intent, stated in the comment above it, is that any descendant element of an entry counts. Because of the extra slash, the expression probably fails to parse or returns nothing. Either way the GreaterOrEqual check against 1 does not test what it claims, and the failure message would wrongly blame the agent's output.

The fix is to use the descendant shorthand "//" so that every element under entry, at any depth, is considered. The predicate stays the same: code, codeSystem and the attribute named sdtc:valueSet must all match. I keep the name() comparison instead of relying on a namespace manager. No other code needs to change. The test should still fail when no such element exists and pass when the coded element is nested deeply inside an entry.